When the info downloader applies a MeF acknowledgement status to one business return, it marks every pending acknowledgement of that return type as complete in the office's MeF info file. If an office has two 1120 returns queued, applying the status of the second one also closes out the first, so the first never gets its own status applied later. Only the acknowledgement of the return whose status was actually applied should be marked complete, and any other customer's acknowledgement of the same type should stay pending.

In ProInfoDownloader, once a return's MeF status is written into the customer's file, the code switches XMLConnect.gstrFileName to "OLTPRO30001mefinfo" and runs an update on OLTPRO_mef_process_ack that sets process_complete_ind to '1'. The only condition is process_return_type equal to mstrFormType. Nothing in that condition ties the row to the customer being processed, so every acknowledgement row of that form type is closed at once, whichever customer it belongs to.

The fix is to narrow the where clause with the customer. The row already carries CustomerXMLRef, and mstrCustomerXMLFileName holds the file name of the return being processed, so I compare the two and keep the existing return-type condition. I join the two conditions with '&' inside XMLQuery's string. My guess is that this is how XMLQuery expresses AND, but I still need to confirm against its parser that a two-term condition works. I keep the return-type test rather than dropping it, because one customer file could probably have acknowledgements of more than one return type, and only the current one should close. Filtering here is simpler than re-reading the ack rows and updating them one by one, and the rest of this block stays as it is, including restoring gstrFileName.

For the test, the existing InfoDownloader test serves the sample WebServices folder directly. That sample's mef_transmitter.xml has a Corp entry for OLTPRO1001B0001, whose return file is not in the install, so that acknowledgement stays pending anyway. I don't want to edit the shared sample, so the test builds a temporary data folder. It copies bank_costbreakup.xml unchanged, loads mef_transmitter.xml, and clones the single Corp element. In the clone it sets mef_transmitter_id to 9003, modified_dttm to a later date, and CustomerXMLRef to OLTPRO1001B0002. It then saves the result and points the Server at that folder.

The install also needs a file data/OLTPRO1001B0002.JALVOTIX16 containing an empty CustomerData element, so the downloader has something to apply B0002's status to. NewInstall has to accept that extra path and content. I need to check whether it already takes them and extend it if not. Since B0002's entry follows B0001's, the old query would have marked B0001's acknowledgement complete as a side effect. That is exactly the case the test has to expose.

The test should pin down two things after the run. First, the decrypted B0002 file contains <filed>ACCEPTED</filed>, which shows the status really was applied and the update ran. Second, the decrypted OLTPRO30001mefinfo file still shows process_complete_ind 0 directly before CustomerXMLRef OLTPRO1001B0001. The existing bank-row assertions stay as they are. One thing to watch is that the cloned element keeps the same return_type, "Corp", so both rows share a form type and only the customer condition separates them.